The interop wrapper properties on LossSceneViewModel are hard to read and review because their locals have names that say nothing about their role. The same name, intPtr, holds the native exception slot in one accessor, a field address in another, and the object pointer in a setter. A getter local named value looks like a setter's implicit parameter. The related wrappers for saving loss scenes and for the dead view have the same problem, each with its own names. Every local should carry a name that states its role, and all these wrappers should use the same names. Behaviour must not change.

In LossSceneViewModel, the getters for SceneNames, UsePrefab, Prefab and Position call into native code through il2cpp_runtime_invoke. Each one passes `ref intPtr` as the out slot for a native exception and keeps the return in `ptr`. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and only after that checks `ptr` for zero or unboxes it. The accessors for the backing fields work differently. They add il2cpp_field_get_offset to the object pointer to get a field address, which ends up in `intPtr` or `value`. For the reference fields they read through that address into `intPtr2` or `intPtr`. The reference setters store the object pointer itself in `intPtr` before they call il2cpp_gc_wbarrier_set_field.

So the single name `intPtr` stands for three different things: an exception slot, a field address, and an object pointer. Which one depends on the accessor, and between the SceneNames and Prefab getters it even changes from field address to loaded reference. What reviewers most need to check here is ordering. The exception check must run before the result is used, and the unbox must not get a zero pointer. That is hard to confirm when you have to work out again, in every accessor, which pointer is which. A getter local called `value` makes it worse, because it reads like the implicit setter parameter.

I'm giving each role one fixed name everywhere. `exc` is the exception out slot. `resultPtr` is a pointer returned by a native call or loaded out of a reference field. `fieldPtr` is the computed field address. `objectPtr` is the object pointer the write barrier needs. The comments that name `intPtr` or `ptr` have to change with the code; otherwise they will point at variables that no longer exist. I'm deliberately not pulling the invoke-then-raise-then-wrap pattern into a shared helper, even though it repeats in every getter. Each accessor is written out in full in the same style, so a helper would alter the call structure and widen the change. A plain rename leaves every call, cast and branch exactly as it is.

The same naming applies to the neighbouring wrappers. ISaveLossSceneTool uses `res` and `num`, plus `intPtr` for its argument buffer. LossSceneSaveViewModel uses `intPtr` and `ptr` in its constructors and `value` in the UniqueKey getter. IDeadView.Activate uses `intPtr` and `ptr`. Each of these moves to the same names, and the stackalloc'd argument buffers become `args`. I still need to check the remaining setters, such as UsePrefab and Position, and any other wrappers in the namespace, to confirm none of them keeps the old names.

Scope is the main thing to watch. Every new name has to be unique inside its accessor, and none may clash with the `result` local already there or with a setter's implicit `value`. In the setters, using `objectPtr` also stops the object pointer from looking like the value being written. The field setter's arguments stay in the same order: object, field address, then the converted value. A null value still turns into a zero pointer through Il2CppObjectBaseToPtr. In the Prefab and SceneNames getters, both the null check and the wrapper constructor must switch to `resultPtr`, because a missed spot would either fail to compile or silently check the wrong variable.

Since nothing about behaviour is meant to change, a clean compile together with the existing tests is the main check. A focused test would pin down the outcomes that matter. A native exception from any of these getters must still surface as a managed exception. A zero native reference for SceneNames or Prefab must still come back as null and not as a wrapper around zero. UsePrefab and Position must return the unboxed values. The backing-field setters must store a value that the matching getters read back unchanged.